The story save body's list of love-interest entries is now reached through its `Effects` member everywhere else in the project. The header manager still uses the older, unclear member name, so it no longer lines up with the rest of the code.

The header's love-interest panel, the lounge filtering and the game-pass counters should keep behaving exactly as they do today, but written against the current save-body API. That includes the active count, per-row percent, hearts, arrows, thumbnails and looks count. Nothing the player sees should change; the file just has to build and agree with its neighbours.

Today the header manager walks `currentStorySave.Body.ILCJDJLAHBN` in two places. The first loop counts active entries (those whose `PPHDJEGHOPI` is 1) into `activeLoveInterestCount`, and counts in `num` the ones whose sprite passes `IsSpriteInLoungeFilter`. The second loop fills the row list. It sets the order number and percent text, loads a thumbnail only when the slot has no sprite, and toggles the locked and unlocked hearts from `CJODHLMBEMP`. It toggles the up and down arrows from the sign of `GBPFFKMMNGP`, but not in lounge mode. It hides a row when the entry is inactive, or when a hiding filter excludes its sprite. It also shows a looks count via `GetLoungeLooksCount`. The name `ILCJDJLAHBN` says nothing about what the list is, and the neighbouring code now reads the same list as `Body.Effects`. For example, `UpdateTopMatchData` in SceneStoryManager iterates `storyProgress.Body.Effects`. This file has probably stopped compiling against the body type, or at least no longer matches it.

The fix is to point every access at `Body.Effects` and leave the per-entry field names (`PPHDJEGHOPI`, `KHNMJOGPDIN`, `DBONPOEKGEE`, `CJODHLMBEMP`, `GBPFFKMMNGP`) as they are in this file. Renaming those here too is tempting. However, whether the entry type exposes them under other names in this context needs a check first, and mixing that in would widen the change beyond what this file needs. I also considered adding a local alias for the list at the top of the method. That would shrink the repeated chains, but it would change the method's shape. The goal is a faithful rename with the loop bounds, the `j < list.Count` guard and all conditions untouched.

While in the file, I am dropping the `(float)` casts on the three game-pass `AnimationTextIncrement.Set` calls for `Choices`, `Discount` and `Undos`. SceneRewardManager already passes integer values such as `incrCurrency` and `BestScore.Value()` straight to `Set`. So `Set` takes these values directly, either through an integer overload or an implicit widening. I should confirm which overload is picked. If an int overload formats differently from the float one, the displayed counters could change, and that is not wanted. The zero duration and delay stay as they are.

Edge cases worth keeping intact: the list can be longer than the UI rows, and extra entries are skipped because of the `j < list.Count` check. `num2` counts only rows actually shown, so order numbers stay consecutive when rows are hidden. With a lounge filter that does not hide others, a non-matching active row stays visible but without hearts and numbers. The thumbnail is loaded once per slot and kept while a sprite exists, and the load also depends on `profileDataAsset` being non-null. A null `currentStorySave` leaves the count at zero.

Other callers of the old member name probably exist beyond this file and must be moved in the same sweep. That includes anything else reading the save body's effect list, plus the related renames visible elsewhere (`skinNormal` to `Kind`, `Amount()` to `Value()`, header `AnthologyIndex`/`chapterProgress` to `Index`/`Progress`). A project-wide search for `ILCJDJLAHBN` should come back empty afterwards.

A test should build the header against a save whose effects list has both active and inactive entries, with a mix of positive, negative and zero `GBPFFKMMNGP` values, and both heart states. It should check the active count, the visible row count, consecutive order numbers and percent strings. It should confirm the arrows are hidden when a lounge filter is set, and that rows are hidden only under a hiding filter. A separate check should confirm the game-pass texts show the same numbers as before the cast removal.